Three things in Activities misbehave when the server or the data is less than ideal. First, after a refresh the server does not answer, the search box no longer finds activities that were already on screen. Second, an activity's audit trail drops or mishandles older notes that are a single character long, or whose HTML holds a link that is not a real address. Third, an Edit page whose activity failed to load never recovers: coming back to it once the server is reachable should load the activity and let it save. Issues should behave the same way.

All three failures share a pattern: a failed or unusual load leaves the page worse off than the data allows. On the list page, a refresh that reaches no server probably replaces or clears the cached collection that the search bar filters. So after "Unable to connect to the server" is dismissed, typing "Fire alarm" finds nothing, even though "Fire alarm weekly test" was listed a moment before. The fix is to keep the previous activities whenever a reload fails, and only replace them when the server actually answers.

In the audit trail, the seeded notes only ever had ordinary text, so two edge cases were never tested. The first is a note whose text is a single letter. The note-to-row conversion probably trims, summarises or checks length in a way that breaks on one character. The second is a note whose HTML has an anchor with a relative href like "docs/plan.pdf". Anything that tries to read that href as an absolute address probably throws or drops the row. Both notes should be listed, and tapping one should show its plain text in the "Note" alert. The other tests in the file rely on the default seed. So I'm making the test helper Activities take optional API arguments and pass them to AppRun. One test can then add the extra notes through AppRun.Seed without changing the others.

In the Edit page, a failed load currently leaves the page open with no error and no loading state, which is correct. But the page probably only loads when it is first created. When the user goes to Audit Trail and comes back, nothing retries, and Save still has no record to work on. I'd rather retry the load when the page reappears, as long as the activity has not loaded yet, than add a separate retry button. Returning from another page is the natural moment to try again, and it must not overwrite a record that did load and may hold edits.

Issues has the same structure, so the same fixes go there. Its list keeps cached issues across failed reloads on both the All and My tabs. Its audit trail shows one-letter comments and comments whose link is not an address. Its edit page loads on return and then saves. The tests for those files cover this.

The tests should pin down several things. After the server stops, a refresh shows the connection alert, and a search afterwards still finds "1. Fire alarm weekly test". With two extra seeded notes dated 3 and 4 January 2025 on activity record 2, the audit list has 4 rows, shows "4.  x - ", and "select 3" shows "Plan attached". After the server is started again, going to Audit Trail and back, then tapping Save, returns to "== Activities > Overdue ==".